The learning path's test scene is missing pieces, so some real learner flows cannot be tested. Tapping the overlay of the hotspot fact popup or the printables popup never closes it, because their animators have no states to go down to idle; only the prize popup's animator has them. A hotspot's fact popup shows no picture, because the biome's thumbnail data is empty. The prize popup's claim button can be tapped before any prize is picked. The scene should behave like the shipped one in these three ways, so that tests can close popups by their overlay, check the fact's picture, and rely on the prize choice being made before claiming.

Today the fixture table gives only the prize popup an animator controller. Its transitions go Any to PopupUp on a PopupUp trigger, PopupUp to PopupHold, Any to PopupDown on a PopupDown trigger, and PopupDown to PopupIdle, which are the states the PopupAnimationController reads. The fun fact and printables popups get a bare Animator. Their overlay can be tapped, but nothing ever reaches idle, so the popup never closes. The tests now want to tap the overlay and wait until the popup is no longer active, so those two popups need the same controller.

I will not copy the long controller string into three places. I'll move it into one named constant beside Burst, and each popup appends it to its own Animator spec. Because the controller is no longer the prize popup's alone, I'll name the asset PathPopup instead of prizePopup. The comment on the prize popup then only needs to explain its button wiring, and the animator explanation moves onto the constant's summary.

For the prize popup, the test's Press now goes through Store.Stores.Tap rather than invoking onClick directly. That probably means interactability counts, so the fixture has to match the real rule: the CTA starts with interactable false. Each PrizeContainer toggle joins the PrizesPanel group and forwards onValueChanged to the CTA's set_interactable. I set allowSwitchOff on the group. Without it, Unity's ToggleGroup probably switches the first toggle on by itself, and then a prize would look picked before the learner chose one. I still need to check the order when switching between prizes. As I understand Toggle.Set, the group turns the other toggles off, and they report false, before the new toggle reports true, so the button should end up interactable. If that order turned out to be the other way round, a second pick would leave the button disabled. The existing gift box listeners, which hide PrizeSelection and show PrizeConfirmation, stay first on the CTA as before.

The fact popup's picture comes from the biome's EnvironmentThumbnails. I'll give ThumbnailData one group, Environment, holding one entry whose thumbnailImage is a blank asset named turtle and whose thumbnailKey is turtle.png. The key probably has to match what the Turtle hotspot's subject asks for, and I should confirm that against the hotspot data. Reaching into the group needs the member path walker to handle list indices. Right now each segment resolves either as a field (FieldOf) or as a property via GetProperty, and a numeric segment such as "0" is neither, so GetProperty returns null and the walker throws. I'll add a branch: when there is no field, the current object is an IList, and the segment parses as an int, take that item. The field check still comes first, so named fields resolve exactly as before. The path for the item still leaves the `through` chain cleared, which matters if list items are structs. Here the entries are probably serialized classes, so writing into the item changes it in place, but that is worth confirming.

The existing test assertions were written against direct onClick calls. Moving to taps shouldn't affect the printables or hotspot flows, since their buttons are interactable.

The tests should pin down several things. The printables popup and the hotspot fact popup close after an overlay tap, and that proves the controller reaches PopupIdle. The fact popup's Thumbnail MeshImage holds a sprite named turtle. On the prize popup, the claim only works after a prize is chosen. A further check could confirm that tapping the CTA before any pick does nothing.